Several identifiers in the QuickBooks forms are misspelled. Examples are the window control's SetPageTiltle, frmQBUpdate's GetEmploee, SetInitalProperties, SetSeletcedRows and SetControlls. They make the code harder to search and read. Correct the spellings everywhere, including log messages and comments, without changing behaviour.

In this form the constructor calls windowControl1.SetPageTiltle to set the "Export Data To QuickBooks" title. The public method GetEmploee links employees to QuickBooks employees, and its entry and exit log lines carry the same typo. Because GetEmploee is public and is also passed as a delegate to LinkSelected and called from the radio-button handler, renaming it only here would break the build. The same holds for SetPageTiltle, which almost every form calls.

So I'm renaming at the definitions and at every call site in one sweep. That includes the log strings, so the logs match the method names. The parameterless form is the only kind I see in use, so I'm not keeping the old names as aliases. Before finishing, the remaining callers, designer files and any reflection or string-based lookups still need a look. No runtime test is needed; a clean build plus checking that the log text reads "frmQBUpdate.GetEmployee()" is enough.